The Twilio call-centre controller declares its documented response codes with bare numbers such as 200 and 503 in every ProducesResponseType attribute. Readers have to know or look up what each number means, and a typo in a literal would still compile and quietly produce wrong API documentation. I'd like these declarations to use the framework's named HTTP status values instead, so the intent is obvious and matches how the rest of ASP.NET Core code usually reads. Routes, response types and behaviour must stay exactly as they are. Only the readability of the metadata should change.

Today every action in this controller, from Token and InitiateCall through the call hold, resume and forward family down to FinalizeCallRecord and GetCallsInQueue, carries ProducesResponseType attributes that pass the status code as an integer literal. Most declare only 200. Token and InitiateCall also declare 503 paired with ServiceNotAvaliableResponse. The numbers are correct, but they are magic values repeated a dozen or more times. Nothing in the file ties 503 to "service unavailable" except the reader's memory.

The need is readability and a bit of guarding against mistakes. ASP.NET Core already ships the StatusCodes class in Microsoft.AspNetCore.Http, with constants like Status200OK and Status503ServiceUnavailable. Those are plain int constants, so they work as attribute arguments and compile to the same metadata. Switching to them changes nothing in the generated OpenAPI description or at runtime. A wrong number becomes a visibly wrong name instead of a silent typo.

I considered the HttpStatusCode enum from System.Net. It would need a cast to int in each attribute because ProducesResponseType takes an int, and that adds noise rather than removing it. I also thought about the ProducesResponseType<T> generic form or a shared custom attribute for the repeated 503 pair. Either would be a larger restructuring that reaches beyond what's asked. The StatusCodes constants are the smallest change that gets the intent across, and they are the conventional choice in ASP.NET Core code.

The one extra thing this file needs is a using for Microsoft.AspNetCore.Http. The file currently imports Microsoft.AspNetCore.Authorization and Microsoft.AspNetCore.Mvc but not the Http namespace, so the StatusCodes name would not resolve without it. I'll place it in alphabetical order between the Authorization and Mvc usings. Bringing that namespace in could in principle cause a name clash with something already imported, for example from CYVITIX.Service.Base.Controllers. That's probably fine, but the build will confirm it. I also need to be careful to replace every literal and not miss one. The codes stay 200 and 503, and each one keeps its existing response type. The ServiceNotAvaliableResponse type name looks misspelled, but renaming it is out of scope and would ripple into other files.

There are no edge cases in behaviour. The method bodies, the ForwardAsync delegation, routes, binding attributes and cancellation handling all stay untouched. Other controllers in the project may still use bare numbers. Whether to align them is a separate question worth a look later, not something to sweep into this change.

For testing, the build succeeding is the main check, since the constants must resolve and be valid attribute arguments. If the project has an OpenAPI snapshot or contract test, it should show no difference in the declared responses, in particular 200 and 503 on token and call. If no such test exists, it would be worth adding one that pins down each endpoint's declared status codes and response types. That keeps future refactors of this metadata honest.